When the DataConduit is stopped soon after being started, the event handler can end up running anyway. The asynchronous start path waits for the conduit to report started and then starts the event handler, while internalStop stops the same handler from a different thread. If the stop runs first, the late start brings event handling back up on a conduit that is supposed to be stopped, and the handler keeps polling event logs. A stop that happens first should leave event handling off, and a start and a stop of the handler should never overlap.

Today startEventHandlerAsynch launches a task that calls waitForDataConduitToBeStarted and then unconditionally calls m_EventHandler.start. Separately, internalStop calls m_EventHandler.stop when the handler is non-null. Nothing orders these. So if internalStop runs while the task is still waiting, or between the wait returning and start being called, stop runs on a handler that is not started yet. The task then starts it afterward, and event handling keeps running after the conduit stopped. The two calls can also interleave inside the handler itself.

I want the stop to win when it comes first, and I want start and stop to be mutually exclusive. The stop path already cancels m_CredHolderAsynchTokenSrc, so I capture its Token before scheduling the task. It has to be captured at scheduling time and not read later, because a later start may replace the source and a fresh token would hide the earlier cancellation. Inside the task, after the wait, I take a lock on m_EventHandler, check the token, and either log and return or call start. In internalStop I wrap the stop call in the same lock. If stop takes the lock first, the token is probably already cancelled by then, so the start bails out. If start takes it first, stop waits for start to finish and then stops a handler that is fully started. I still need to confirm that the cancellation happens before the handler stop in internalStop. Otherwise the check can miss it. Locking on the handler object avoids adding a new field, and I can only do that because the handler is non-null at both sites.

A test should stop the conduit while the start task is blocked in the wait and assert that the handler is never started. A second test should start, let the handler come up, stop, and assert that stop is called after start completes.